The round scene host builds only the plain wave. The tutorial round has no lessons. Its two robots must both die, the gun's auto attack is never switched off, and nothing teaches headshots. The walk round also needs dark invisible walls. The boss's entrance needs an orbit camera and a camera that follows from behind, and none of these exist today.

What is wanted in the tutorial: a message says the gun fires by itself at the first robot. Once that robot falls, auto attack turns off, a message asks for a headshot, and a headshot, or the last robot's fall, wins the round.

Today BuildScenario creates one Scenario object. For the walk round it calls WalkStep, then adds a single "Wave" step that spawns two "BaseEnemy" mobs and sets its KillWaitTask's needKillCount to 2. Every other round that gets past the earlier return gets the same wave, the tutorial included. The prefab registry has "Round/InvisibleWall" but no dark variant. The camera gets one configured behaviour, with its X and Y speed curves and Y limits of 60 and -30, and no other modes.

The tutorial needs two phases, and the scenario already runs steps in order, so I express each phase as a step rather than adding logic of its own. Before the wave comes a "Lesson" step with a WriteMessageActionTask showing "Tutorial_AutoAttackMessage_Key". In the tutorial the wave then waits for only 1 kill, so the first robot's death moves the scenario on. After that, non-tutorial rounds return as before. The tutorial adds a "Headshot" step with an EnableDisableAutoAttackActionTask, a message ("Tutorial_HeadshotMessage_Key"), a HeadshotWaitTask with targetHeadshotCount 1, and a KillWaitTask with needKillCount 1. The kill wait is there so that the second robot dying some other way still ends the round. I am counting on the step finishing when either wait task completes, and that needs a look in the step runner. The auto attack task gets no field set, so I am relying on its default being "off"; I have to check that before trusting it.

Setting a message means setting the same two private fields each time, "message" and "displayTime". A small Message helper sets the key and five seconds of display. The walk steps in the partial class use the same helper, because WalkStep becomes WalkSteps with its own street and gate messages. The walk's street step swaps the sphere area to the dark wall type. The area code probably loads that wall by resource path, so I register "Round/InvisibleWallDark" the way InvisibleWall is registered: a prefab of that name with an Animator. A test can then count animators whose name starts with "InvisibleWallDark".

The boss entrance switches camera modes. So the camera gets two more behaviours as children of the camera object. One is an OrbitCameraBehaviour with radius 6, up rotation speed 120, vertical angle 20, position and rotation lerp speeds of 20, and a target offset 1.5 up. The other is a BasicCameraBehaviour with the same target offset and a camera offset of (2, 1.5, -6), behind and to the side. Keeping them as children of the camera mirrors how the existing behaviour is set up, and the camera manager can probably find them there as modes. Giving each its own GameObject keeps their transforms independent.

Edge cases: the tutorial's kill count has to drop to 1, or the wave would wait for both robots and the headshot step would never matter. The headshot should end the round before that robot's death counts, so the reward's kill count stays at 1. The early return must sit after the wave's kill count is set, so other rounds keep needing 2 kills.

A test should pin these down. The tutorial's first message shows. The gun fires while aimed at the first robot, and killing it brings the headshot message. No shots fire at the second robot. A head hit wins the round with a KillCount of 1. For the walk: one dark wall exists, the gate deactivates at the last waypoint, the area radius becomes 10, and the fog appears in "show". The boss's camera mode can be read through the extended show command.